Embedded commands that carry a decimal number break on machines whose locale uses a comma as the decimal separator. In a German-style culture, something like a speed of 22.5 or a wait of half a second is misread. Those commands should mean the same thing on every system. Separately, turning tune off when it was never on should not fail.

In the speed command branch, the number is parsed with Convert.ToDouble, and in the wait branch the output of makeNumber is parsed the same way. No culture is given in either place, so parsing follows the thread's current culture. Under de-DE, "22.5" does not parse as twenty-two and a half, because the dot is not the decimal separator there. The same goes for the wait delay. I am passing CultureInfo.InvariantCulture in both places rather than swapping the dot for the current separator, because the command text is a fixed format that belongs to the program, not to the user's locale. Any other Convert.ToDouble or double.Parse on command text probably needs the same fix, and I still need to check for those.

The test should set DefaultThreadCurrentCulture to de-DE and send "[22.5]E". It should expect the event "22,5" between start and finish, then reset the culture in a finally block. In the tune setter, the else branch calls watchDog.Abort() without checking for null. Setting the property to false before any watchdog thread exists would throw, so I am guarding that branch. A keyer test that sets cw.Tune = false right after construction covers it.